When a schedule entry is set to run "Сейчас" and the user then opens the repeat choice and picks "Ежемесячно" again, the "now" selection must survive. The saved schedule should keep that flag instead of quietly dropping it, so the payment still fires immediately.

The existing scenario in this test already walks the schedule screen and checks the rendered phone number, the amount and the remaining balance against Salary. It never covers what happens to the "now" choice when the repeat picker is revisited. Re-picking a repeat option probably rebuilds the form state, and that is where the flag could be reset. I'd rather pin the behaviour end to end than trust a reading of the form code. I don't want to check intermediate screen text. What matters is what lands in the client's stored schedule.

So I extend the same run. I page forward twice with "Далее". I locate the "Сейчас" item by text and tap the last tap-kind item numbered before it, which is probably its toggle. Locating it this way avoids hard-coding menu numbers that shift with layout. Then I open "Ежемесячно", select the matching row again, and add to the schedule. The assertion is that the single schedule's shnow equals "1".